The grid tests do not drive the grids the way a user does. They add rows straight into the bound list, set cell values directly, and then call the form's handlers by name (CellEndEdit, UserAddedRow, RowValidating, RowValidated) in an order the test picks. So they pass even when the real grid raises events differently or drops what is typed. This happens under Mono, where the new row is added twice and loses its values, and row validation never fires. The tests should type into cells and leave rows as a user would, and let the grid raise its own events.

Today the helpers fake the grid. NouvelleLigne calls AddNew on the grid's CurrencyManager and, if given a name, invokes the form's UserAddedRow handler through reflection. Saisit writes straight into the cell's Value and then, if given one, calls a named end-of-edit handler. Fin calls EndCurrentEdit. QuitteLigne calls IenDataGridView_RowValidating and ienDataGridView_RowValidated with arguments the test builds itself. Every event the screens depend on comes from the test, never from the grid. Each test also has to know which handler exists on which form, and under which name and casing, such as "PosteDataGridView_UserAddedRow" or "posteDataGridView_UserDeletingRow".

Because of this, the tests cannot see the faults that matter in practice. On Mono 6.8 the grid raises no RowValidating or RowValidated, raises RowLeave at every change of cell, and, when bound to a list, adds the new row's item twice and loses what was typed. A test that adds the item itself and calls the handlers itself skips all of that. The grid subclass that brings Mono in line with .NET's order only gets checked if the tests go through the grid's own paths.

So I will replace the fakes with two user-like actions. The first, Tape, makes the cell current, calls BeginEdit, puts the value into the EditingControl's Text, marks the cell dirty and calls EndEdit. The grid then raises CellEndEdit, and in the new row it adds the item and raises UserAddedRow. The second, Quitte, moves the current cell to another row in the same column, as a click would, and that moves leave and validation onto the grid. I am not choosing to fire the events in a "more correct" order from the helpers. That would still prove nothing about the grid. I am also not calling the CurrencyManager directly, because doubling the new row's item is exactly the fault to catch. Gestionnaire stays, since deleting rows through RemoveAt and SupprimeLigne still use it. NouvelleLigne, Fin, Saisit and the private QuitteLigne go away.

Some edge cases need care. The row index for a new row is now read from grille.NewRowIndex before typing. Tape depends on the form being shown through Ecran.Ouvre, because BeginEdit needs a live editing control. For a combo column such as Role, it still needs checking that setting the editing control's Text gives the value the grid commits. Quitte sends the ien test to row 0. That must be a different row from the one being left, otherwise no leave happens. The etab test in another file already picks row 1 when the edited row is 0. In the ien test the grid may reload in RowValidated, so the row found by Ligne must be looked up again after each step, not kept.

Other places change with this. The label-grid tests drop their direct AddNew and handler calls for Tape and Quitte, and the member free-field test drops its direct setting of the current cell and of OuiNon for Tape. Where a value cannot be typed, such as an id picked from a list, they set it on the BindingSource's Current after the row exists. The screens whose grids must behave this way probably need to be built on the new grid type. That needs a look in their designer code.

The tests should pin down what the user sees through the store. A new row typed in is saved once, not twice, with the values typed. A lower-case or punctuated entry comes out cleaned by the screen's own handlers ('T7 AJOUT', 'T7 EST'). Leaving an edited row saves it. The existing assertions on row counts and messages stay as they are, so any duplicated item or lost value shows up as a failure.